On small elevation grids with tied heights, building the lake raster can leave a direction raster in which some steepest-descent paths loop or end inside the grid instead of draining off its edge. Flat cells that belong to no lake seem to be treated as lake pixels once anything has asked for their outlet, and a lake's neighbour scan can pick up cells across the grid edge. Every path should leave the grid after lake creation, and looking up a flat cell should not change lake state. Delineation depends on this.

Right now `GetLakePixel` returns the stored pixel from `m_AllLakesPixelHash` if there is one. For a flat cell that is not stored, it calls `GetOutlet`, builds a `LakePixel` with the cell's Z and the traced outlet, and adds it to the hash. `GetOutlet` does the same in its own flat branch: after `_TraceToOutlet` it builds a `LakePixel` and adds it under `index`. So a plain outlet query on a stray flat cell writes a pixel into the shared hash. The comment in `GetLakePixel` says the Contains check is always true. It is not: `GetOutlet` has usually just added that same index, so the lookup only returns what the side effect stored. The doc comment openly states the side effect.

That side effect is the problem. `m_AllLakesPixelHash` should hold pixels of lakes in `m_LakesHash`. A flat cell that belongs to no lake ends up looking like a member, and its outlet pixel has Z set to the cell's own elevation. The merge code near the outlet test makes it worse. It checks `IsLake(xOutside, yOutside)` and then calls `GetLakePixel`, which stores the cell. Then it compares outlet levels against a lake that does not exist. That can probably link lakes wrongly and leave direction cycles or dead ends on tied grids. I want the lookup to be pure: trace the outlet, return a fresh `LakePixel`, and store nothing. `GetOutlet`'s flat branch then only traces. The comment on `_TraceToOutlet` should say that a known lake outlet returns at once and a flat cell of no lake is traced fully with nothing saved.

I could instead keep storing these cells and teach every consumer to tell them apart. But the hash carries no marker of lake membership, and anything that enumerates or checks membership would need changing. Not storing them keeps the hash's meaning simple. The cost is retracing on repeat queries, which is acceptable for cells outside lakes.

The merge branch also needs a guard. `IsLake` alone apparently accepts flat non-lake cells, or at least I can't rely on it not to. So I also require `m_AllLakesPixelHash.Contains(xOutside + yOutside*m_nx)` before treating the neighbour as another lake to merge with. Without this guard, `GetLakePixel` would now hand back an unstored pixel, and the merge would treat it as a lake. I still need to check other callers of `GetLakePixel` and `IsLake`. Any that relied on the stored entry appearing after a lookup will behave differently.

A separate edge case sits in the lake traversal. `DirectionRaster.GoInDirection` can step off the grid, and `indexPrim = xPrim + yPrim*m_nx` then aliases another cell. With xPrim at -1, the index lands on the last column of the previous row. If that cell is in the lake dictionary, the traversal jumps across the grid. Checking `IsInside(xPrim, yPrim)` before `lake.ContainsKey(indexPrim)` stops the wrap. This matters most on the tiny grids where lakes touch the edge.

The test should build small grids from row strings, with the north row first. I'd use a few 5x5, 6x6 and 7x7 cases full of ties, run `CreateDerivedRaster` for `LAKE`, and then follow `GoStepestDescent` from every cell. Each step must give a compass direction, no cell may repeat, and the walk must reach `IsAtBoundary`. That pins down both failure modes, loops and paths that stop inside, rather than any particular lake layout.